The method that reads the customers-left-join-orders query into a list of CustomersLeftJoinOrders leaves its data reader open whenever reading fails. The reader is closed only after the loop finishes normally, so an exception from any typed getter skips the close entirely. That happens when a column type does not match, when the columns come back in a different order, or when Read itself throws. The open reader can keep the connection busy for later commands. The reader should be closed whether the rows load successfully or an exception escapes. What the method returns on success, and which exceptions it lets through, should stay as they are.

Right now the method gets a DbDataReader from db.GetDbDataReader(sql) and loops over reader.Read(). For each row it builds an entity and copies six positional columns with GetInt32, GetDateTime, GetDecimal, GetString and GetBoolean. Any column that IsDBNull reports as null is skipped, so that property keeps its default value. After the loop it calls reader.Close() and returns the list. An existing comment already notes the flaw: Close is never reached when a getter throws. A getter throws when the query's column order or types do not match, so the method leaks the reader in exactly the case where something has already gone wrong.

I'll put the loop in a try and call reader.Close() in a finally block. A using block would also work, but it would call Dispose rather than Close. The neighbouring readers in this codebase are being changed to try/finally with an explicit Close, so I'll use the same form here to keep them consistent. The loop body, the null handling and the comment about left-join rows that look like OrderID 0 all stay as they are. Only the indentation changes. The comment about the leak goes away because the leak is gone. The exception still propagates to the caller after the reader is closed, and the list is returned only on the normal path. One edge case remains: if GetDbDataReader itself throws, there is no reader to close. That is fine, because the call stays outside the try block.

A test should use a reader that throws partway through the rows, for example a column whose type does not match its getter. It should check that the exception reaches the caller and that the reader has been closed. A second test should check that a normal run still returns every row and also closes the reader.